Two navigation properties on a bibliography citation give wrong results. When a citation has no index (-1), the "next" lookup still scans from the start instead of returning nothing. The list of earlier printed citations stops at the first NoBib citation, so later printed ones before the current one are lost. Both should behave correctly.

In the first property, `currentIndex` comes from `Index`, and a comment says that an index of -1 makes the scan start at 0. So a citation that is not in `BibliographyCitations` at all still gets an arbitrary neighbour back. That is wrong for a citation with no position. I'll return null as soon as `currentIndex` is -1, before computing `lastIndex`. The existing upper-bound check (`currentIndex > lastIndex - 1`) stays as it is. The note that this property ignores `IsSorted` still holds, so I'll keep it.

In the second property, `TakeWhile` with the combined index and NoBib predicate ends the sequence at the first NoBib citation. It should skip that citation and go on. I'll take the first `index` items and filter out the NoBib ones with `Where`. This relies on the collection being sorted, so that position matches `Index`, and the `IsSorted == false` guard already returns empty otherwise.

Tests should pin down two things. The first property returns null at index -1. The second keeps printed citations that come after a NoBib entry but still before the current one.